The ComboType enum on the CheckComboBox control has four names (UID, NameString, IListSource and user) that all mean the same plain single-choice mode, with value 0. Forms set it in mixed ways: some use a bare 0, others use any of the aliases. Reading a form, you cannot tell that these are one mode, and a name like "user" or "IListSource" suggests behaviour that does not exist. I want one name for the single-choice mode, with every form and test saying it the same way, so the setting is readable and cannot be mistaken.

Right now ComboType declares UID, NameString, IListSource and user, all equal to 0, plus CheckComboBox = 1. The control's field m_ComboType starts out as ComboType.UID. Because the aliases share a value, behaviour is identical whichever one a form picks. Designer code has drifted, though. In this form, eight combos (CbJwzjlx, CbJwzj, CbJrzl, CbFzxg, CbBbfx, CbTimi, CbBbtd, CbBbbw) assign a raw 0 to ComboType. Other forms use UID, IListSource or user. The summary comment even has to explain that "every name but CheckComboBox is the plain single choice", which shows the names themselves do not carry that meaning.

I am keeping NameString as the single name and dropping the other three aliases. NameString says what the mode actually does: one item is chosen and it becomes the text. UID hints at an ID lookup, IListSource at data binding, and user at nothing in particular. An alternative is to mark the aliases obsolete and leave them in place. That keeps the ambiguity alive and still lets new code pick any of them, so removing them is cleaner. Any remaining use then fails at compile time, which is how I find stragglers.

The bare 0 assignments still compile after the aliases go, since C# allows a literal 0 as any enum. I am replacing them anyway with com.soltalin.CheckComboBox.ComboType.NameString, fully qualified in the style these designer files already use, so a form states its mode by name. The value stays 0, so the runtime setting of each combo does not change. The control's default m_ComboType moves to NameString as well. Beyond this form, I need to update every designer that referenced UID, IListSource or user: CbSysfcg, CbAdmissionType, CbGmysx and others. I also want to sweep for other 0 literals such as CbItemValue, CbFieldUnit, CbExamineType and cbLab. There are probably more in files I have not opened yet, so a full-solution build is the check. Anything persisted or serialized by enum name rather than by value also needs a look, because the strings "UID" or "user" would no longer parse.

On tests: the existing test that switches a combo back to single choice after ticking items sets ComboType.UID, so it has to use NameString. It should still assert that setting Text to "否" is the last value seen by the change event, which pins down that single-choice behaviour is unchanged under the new name. A useful extra check is that a freshly constructed control reports ComboType.NameString by default.